Each save slot is one flat dictionary today, and every exploration scene's root data object reads and writes all of it. Spawn points, collectible state, scores, outfit, mirror unlocks and achievements all land in the same space, so one level's spawn or collectibles can overwrite another's. Level-specific state should sit under a per-level entry in the slot. Game-wide data such as scores, customization, mirror unlocks and the current scene should sit at the slot's top level, and achievements should have their own entry. The collectibles and zone tests need to build and check data in this layout.

Right now a RootDataObject takes the whole save slot as its data when enabled. On Save it hands its entire object to the save handler as the new slot. The zone test harness hangs everything off that one root: ZoneData under "zone", scores under "scores", customization under "custom" and mirror unlocks under "mirror". The achievement test even points the achievement manager's rootDataObject at the zone root. That only works because there is one flat dictionary. It is also why two levels cannot keep separate spawns, and why achievements get saved as part of whatever level happens to be loaded.

The root is getting a key. A keyed root reads and writes only its own entry in the slot, and a missing or non-dictionary entry becomes an empty dictionary. An unkeyed root reads the whole slot but writes back only the keys of its own children, so game-wide data keeps its top-level keys. Save reloads the slot and merges in every other loaded root from the same scene before it writes. I considered a different route: keep one root and prefix child keys per level. I didn't take it because the mlp data and the achievements have to survive level changes, and separate roots make that split explicit.

For the zone harness this means the level root gets the key "tutorial", and its collectible data moves under "collectibles". I add a second, unkeyed root named GameData under the same level object, and scores hang off it. That root has to be in the same scene as the level root, or the merge in Save will skip it. Start now has to activate GameData along with the level root, so that GameData loads its part of the slot before anything saves. The customization test moves its outfit under GameData as "customization" and its unlocks as "mirror".

The boot helper now gives the achievement manager its own root with the key "achievements". So the achievement test should stop overriding rootDataObject with the zone root. After a quit and a rebuild, it should read the saved flags from BaseSystem's achievement manager root. It should still assert that MAGIC_MIRROR and FIRST_MAGIC_BITS are true and that MAGIC_BITS_100 is absent.

The rollers test used to check that scores held "rollers" equal to true. That ties the test to one internal key in a part of the tree whose owner has changed. It is better to check the behaviour itself: after quitting and rebuilding, the RollersUI should come back active. So I create RollersUI in BuildZone for every zone instead of only inside that test. In the rebuilt zone I also add BuiltinProps to the pony before Start, because restoring the rollers probably depends on it the same way the first run did.

The tests should pin down several things. Level data lands under the level's key and not at the top of the slot. Game-wide scores and outfit survive a rebuild through the unkeyed root. Achievements persist through their own keyed root. Rollers come back visibly after a restart. The exploration tests cover the other half separately: a second level with a different key must not inherit the first level's spawn.